When a shaft alignment model is evaluated in more than one pass, the nominal pressure for a bearing group is always worked out from the first pass's bearing loads. Each pass should use its own loads, so the group pressures reported for later passes are correct.

Right now the group total sums _bearingLoads[resultIndex], where resultIndex is the 1-based groupBearing.Index minus one. That only indexes the first block of loads. The existing comment even admits that later passes still sum the first pass's loads. Every pass appends its bearings to _bearingLoads in the same order, so pass i's loads probably start at i * numBearings. I offset the index by that amount rather than slicing or copying a sublist per pass, because it keeps the existing flat layout and is a one-term change. The comment also needs rewording to describe the new behaviour.

This assumes every pass adds exactly numBearings loads in the same order, and that i is the pass counter of the enclosing loop. I still need to confirm both against the code that fills _bearingLoads. If a pass ever skips a bearing, the offset would read a neighbour's load or go out of range. A test should run at least two passes with different loads and check that each pass's tNominalPressure equals that pass's group load sum divided by the projected area.